The simulator UI test counts how often a piece of text appears in a text box in two separate ways. The pause/resume check spells out a string split inline twice against the command window. Later, a local helper does the same job but only works on the output window. Both should use one occurrence-counting helper that works on any text box, so the test is easier to read and the two styles cannot drift apart. Every assertion must keep checking exactly what it checks today.

Right now the pause section reads `command.Text.Split(new string[] {"netsim> "}, StringSplitOptions.None).Length` once to record `prompts`. It then repeats the same expression inside `Until`, expecting `prompts + 2`. Further down, just before the exit/restart runs, a `Func<string, int> count` closes over `output.Text` and returns the split length minus one. That helper is tied to one text box, and it is declared after the pause section, so the earlier code cannot use it.

I'll make a single `Func<TextBox, string, int> count` that takes the box and the text to look for and returns the number of occurrences, split length minus one. I'll declare it at the start of the pause section. Making it take the box is better than writing a second lambda for `command`, because one definition then covers both windows. Keeping the name `count` means the later call sites only need `output` added as the first argument. The old declaration further down has to go. C# won't allow a second local named `count` in the same scope, and leaving it would just reintroduce the duplication.

The subtle point is the off-by-one. The old prompt check used the raw `Length` with no minus one, both for `prompts` and inside the wait. The comparison was relative (`== prompts + 2`), so the extra one cancelled out. With the helper subtracting one on both sides, it still cancels, and the condition still means two new prompts appeared after pause and resume. The absolute counts in the later checks ("Connected to the simulator." reaching 2 and then 3, "Simulator stopped." reaching 2 and then 3) already used the minus-one form, so they are unchanged. The lambda reads `box.Text` when it is called, so polling inside `Until` still sees fresh text.

Nothing outside this test needs to change. The test itself should pin down the same behaviour as before. Pausing and resuming produces exactly two more `netsim> ` prompts and the "pause" and "resume" echoes without "Wrong command". The connect and stop messages appear the expected number of times across the runs. The only difference is that all counting now goes through one helper.